In the unit tests, building the recycler dispense list goes wrong in two cases. When two recyclable units share a denomination, the same denomination can be requested twice. When a unit holds fewer notes than its float, the requested count goes negative. Two tests also leave the device open on exit, which can disturb the tests that run after them. Dispense requests should be valid, and every test should close the device.

The loop over denominations picks the first cash unit whose amount, currency code and route match, with route CashUnitKind.Recyclable. For that unit it adds a CashCount equal to the sum of positive item counts, minus Threshold.Low when toFloat is set. There are two faults here. First, nothing stops a denomination from being added again if it comes up a second time in the iteration. Second, a unit below its low threshold gives a negative count. I'll skip any denomination that dispense already holds, matched on Denomination.Value, and clamp the count at zero with Math.Max. I could instead drop zero-count entries. But keeping a zero entry matches what the comment now says, that a unit under its float "gives none", and I'd rather not change which denominations the request lists.

The other problem is the two tests that catch, log and rethrow with no finally. Their comment admits the device is left open. I'll add a finally that calls _device.Close() to each, so the device is closed on both the success path and the error path, and I'll trim that comment. I'm leaving the throw ex rethrow as it is for now. A test should pin down that no denomination appears twice and that no count is negative when a unit is below float.